The app's string tables already have translations into several languages (German, Spanish, French, Bosnian, Serbian Latin and Cyrillic, Croatian), but nothing checks that each translation keeps up with English. A key added in English can be missing from a translation, or a translated string can drop or reorder a %@ or %d placeholder, and that only shows up at runtime. Language choice in settings also needs coverage: picking German must make the UI speak German, and "System" on an unsupported OS language must fall back to English. These guarantees should be enforced by tests.

The tests in this class so far check the English table only, through calls like `L10n.T("settings.pro.days", …)` and `ShareError.TooLarge(10).AlertTitle`. Nothing compares the other locale tables against English. `L10n.TableForLocale` probably falls back to a shorter locale name when a file is missing. So asking for "sr-Cyrl" could quietly return the "sr" table, and a table-level check alone would pass even with the file absent. For that reason I assert that `code + ".strings"` exists under `L10n.ResourceDirectory/shared` before loading it.

For parity I compare the sorted key sets for exact equality, so both missing and extra keys fail. For placeholders I use a generated regex, `%[@d]`, and compare the ordered sequence of matches per key. Order matters because the format arguments are positional. A translation that swaps a %d and a %@ would format wrongly even though the counts agree. Positional forms like %1$@ or other specifiers are not covered by this pattern. I should check whether the tables use them, and widen the regex if they do. Collecting the mismatched keys into a list and asserting it is empty gives a readable failure instead of stopping at the first bad key. A Theory over each locale code reports every language separately.

For language selection I want to go through the real settings path, not set a language directly. I write German through one `AppSettings` backed by a temp-file `JsonFileSettingsStore`, then build a second instance over the same file. That proves the choice persists. I point `L10n.LanguageProvider` at that instance, as the comment says AppHost wires it. "menu.quit" should then read "Talvivex beenden". Next I switch to `AppLanguage.System` and set `CurrentUICulture` to ja-JP, which has no table, and expect "Quit Talvivex". The culture is restored and the temp file deleted in a finally block.

Changing `L10n.LanguageProvider` is global state. The class is IDisposable, so its Dispose probably resets the provider, but I need to confirm it does. Otherwise later tests in the run would come out in German.